Starting a new character on the character list without having picked a class is not handled. The game should refuse it and show a popup saying "That class can't be chosen." so no classless character is created. The player should then be able to dismiss the popup and carry on.

The start test logs in as "tester", waits for Slot0 to show "HeroOfTheN Lv.1", then selects that slot and presses ButtonStart to reach the game scene. Nothing covers an empty slot where a name is typed but no class is clicked. The start path probably goes ahead with whatever default class value it holds, and the server or client might then make a character that has no valid class. I want the class to be checked before the start request goes out. When the check fails, the shared PopupMessageBoxView under ProjectContext should show "That class can't be chosen.", and the rest of the list should keep working. Using the existing message box means I don't need new UI. I still need to check where that check belongs: the client start handler, the server's create handler, or both.

In the test, I go to Slot1 before using the existing hero. I type "Classless" into InputName, click ButtonStart, and wait for the popup text to match exactly. Then I click ButtonOk to close it. After that, selecting Slot0 and starting must still change the scene. This shows that the refusal leaves nothing behind: no stuck popup and no broken selection.